The curve-fitting code uses a vague local name `num` for the number of points it works on. The same kind of placeholder names (`num1`, `num2`, `list`, `matrix`) show up in the point helpers. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In the method that builds a `PathFigure` from `_points`, the count is held in a local called `num`. That name hides its meaning in the bounds checks (`> 0`, `> 1`) and in the `FitCubic` call, which indexes `currentPoints[num - 2]` and `currentPoints[num - 1]` for the end tangent. I'm renaming it to `pointCount`, which states what it holds. I'm not inlining `_points.Count` at each use, because a named local keeps the long `FitCubic` argument list readable. The comparisons, the indexing and the tangent orientation stay the same, so the case with one point (no segment) and the case with two or more points behave as before.

The point helpers get the same treatment: `dx`/`dy` for the coordinate differences, `oneMinusT` in `Lerp`, `converted` for the built lists and `rotation` for the matrix. The other files that change alongside this probably need the same check. Since nothing changes behaviour, the existing fitting tests should pass unchanged. They should cover at least the zero-, one- and two-point inputs.